Several of the query-building spots in the item/family meta-lock class wrap `ItCodFam` in a redundant conversion before passing it to the quote-doubling helper. The same kind of needless conversion noise exists across the project's other meta classes. I'd like these queries to read cleanly, with no change to the SQL text they produce, so the code is easier to follow and maintain.

Three places build the SQL for `fenbeto_bloq_meta_itemfam` and its `_hist` table: the duplicate check, the lookup, and the history query ordered by `dtAcao DESC`. Each passes `Funcoes.getString(this.ItCodFam)` into `Aspas`. The neighbouring `TpItem` goes into `Aspas` directly. `ItCodFam` is probably already a string property, so the extra `getString` call adds nothing. I'll pass `this.ItCodFam` straight to `Aspas`, matching how `TpItem` is handled. I'm not adding a new helper or changing how values are quoted. The existing comment about literals with doubled single quotes still describes the behaviour, and keeping `Aspas` keeps that guarantee.

The edge case is a null `ItCodFam`. `getString` may map null to an empty string, so I still need to check how `Aspas` treats null. Otherwise a missing code could throw or produce different text instead of matching `''`. The same cleanup of superfluous `.ToString()` and conversion calls belongs in the sibling classes for sectors, channels, regions, areas, sub-channels and goals. A test should pin that the generated WHERE clause is unchanged. For example, a code like O'X must still become 'O''X', alongside the `tpItem` condition.